JSON wrapper model types such as ChildIPSecVpnSessionJsonWrapper accept a null JSON string but then throw when GetHashCode is called. Putting such a wrapper in a dictionary or set crashes. Hashing should work for a null string too, consistently across all the wrapper models.

Right now the constructor stores the text verbatim, with no parsing. GetHashCode calls _jsonString.GetHashCode() directly, so a wrapper built from null throws a NullReferenceException. The summary comment even documents the throw. The fix is to return 0 when _jsonString is null and otherwise delegate to the string's hash, as before. I'll drop the warning from the constructor comment. I'm not rejecting null in the constructor, because that would change construction behaviour callers may rely on. Equality probably already tolerates null, but I should check that two null-backed wrappers compare equal, so the hash contract holds.

The same unguarded call is repeated across many sibling wrapper models, in several formatting styles: expression-bodied, inside unchecked blocks, and one with an inline "a null text throws" comment. Each gets the identical guard. A test should hash a null-backed wrapper without throwing and get 0, and check that equal non-null strings still hash equally.